The API controller in the IXVALIN namespace still imports VALVIBEX.Models and, in many action methods, creates a DBLayer instance that is never used, since every call goes through the existing `data` member. The unused import ties this project to another namespace for no reason, and each dead local costs an object construction per request and triggers unused-variable warnings. The controller should no longer depend on VALVIBEX.Models, and these action methods should not construct objects they never use. Behaviour and responses of every endpoint must stay exactly the same.

Several actions in this controller contain `DBLayer dbLayer = new DBLayer();` and then make all their calls on `data`. This pattern appears in the practice-tasks-by-batch lookup, the task result lookup, student registration, the event lookup by secret key, feedback insertion, the questions-and-answers retrieval for a test, password update, the email existence check, and the course-ids-by-email lookup. In each one `dbLayer` is never read again. The only reason for the `using VALVIBEX.Models;` directive is probably that DBLayer lives in that namespace.

The fix is to delete each dead local and then drop the VALVIBEX.Models import. I could instead route these calls through `dbLayer` and remove `data`, but that would change which data-access object serves each request, and every other action already relies on `data`. Keeping `data` leaves behaviour exactly as it is. Before removing the using directive, I need to confirm that nothing else in the file, such as another type or another DBLayer use, still resolves through VALVIBEX.Models. If something does, I keep the import.

There is one edge case. If DBLayer's constructor has side effects, like opening a connection or initialising static state that `data` depends on, removing these constructions could change behaviour. I should check the constructor. Most likely it only sets a connection string, in which case removing the instances is harmless. In the questions-and-answers action, deleting the line leaves an extra blank line before the `data` calls, which is cosmetic. No other file needs to change, because every local was private to its method.

A build is the main check. It proves that nothing referenced `dbLayer` and that no type still needs VALVIBEX.Models. Beyond that, a quick regression test on a couple of the touched endpoints should pin down that responses are unchanged. For example, a bad BatchId should still return BadRequest with "Invalid BatchId.", and valid input should return the same payload as before.